A quest's in-battle hint comes up blank outside the tutorial. The text is stored in the tutorial's table, and that table is only loaded while the tutorial runs. The hint for quest 1-2 should show its text in a normal battle, as it does in the tutorial.

Right now the battle setup in LoadingManager fetches the "tutorial" data through loader.RetrieveData and LoadData, and then hands the bytes to Text.Load. All of that sits inside the TutorialManager.activated branch. The same table also holds the quests' own pre-battle hints (PreBattleTutorial). So after the tutorial is over, those text ids have nothing loaded behind them and the blackboard hint cannot show its text. The fix is to always fetch and load that table before the activated check. Inside the branch I keep only TutorialManager.SetScene and setting started to true.

I'm not loading it only for quests that have a hint. Deciding that here would mean looking up hint data during loading, while loading it every time is a single small asset. Keeping SetScene behind the flag means a normal battle doesn't enter tutorial mode. A test should start quest 1-2 as a level-3 player and play the opening story, then skip it. It should then check that the battle blackboard shows "Tutorial 150". The existing handicap test needs the story marked as already seen so its start goes straight through.